The player info panel displays the current player's capital (for example "600 MP"), but the label that shows it is named playerIncome. The name is misleading now that capital and income are different things. The label should be identified as the capital display, and the UI tests should check it under that identity.

The info control sets playerName from gs.players[gs.iCurrentPlayer].Name. It formats Capital as "{Capital} MP" into sCapital and writes that string to playerIncome.Text. The value really is capital, so the control name is wrong. Anyone adding a real income figure later would either collide with that name or misread it. I want to rename the element to playerCapital, both where it is declared and where the code-behind assigns it. I won't relabel the value, because the value is correct and only the identifier is off.

The tests find elements through the screen dump by "#id", so the assertions that expect "0 MP", "600 MP" and "1100 MP" under #playerIncome need to look for #playerCapital. The expected texts stay the same. That way the tests pin down that the capital string now appears under the new id after switching players and after an upgrade. Other references to playerIncome in layout or page files probably exist and still need a search.